In the arena reward pop-up, a reward row for a monster whose icon texture is still loading stays without its picture, while the item beside it shows fine. The monster's icon should appear once it has loaded, so players can see every reward.

When the reward row is filled and the monster's texture is not ready yet, the item-icon class probably records the pending id in m_ItemTexWait and never tries again. So the icon stays blank or wrong for good. I want the icon to keep trying on each frame update. I'll override DoUpdate: while m_ItemTexWait is not ITEMTEXWAIT_NOACTION, call SetItemById with the Monster reward kind and the waiting id. Once that returns true, reset the wait to ITEMTEXWAIT_NOACTION, and always call base.DoUpdate afterward. This keeps the retry inside the icon itself, so there is no need for the pop-up to poll its children or for a load callback to be threaded through. I still need to check that SetItemById returns false while the texture is missing and has no side effects when called again.

For the test, in the existing arena reward test I take the fifth reward's m_item_ic, then its m_ic4 list of icons. I wait with Play.Until until icon 1's sw_item3_item_tex shows icon_00012. Then I assert that icon 2 still shows item_3_3, so the late monster icon does not disturb the neighbouring item.